The 028 client sends several transaction requests that the web dispatcher does not recognise. Among them are the batch pick's row extras, adding a missing voucher row field, voucher import's voucher-type names, the print's payment term, and the layout's attachment fields. Others come from the posting-details popup, the exchange adjustment window, source-row display, the authorization status, PDC conversion as direct, and the target-bin column. These screens currently fail or come back empty. Each request asks for something the service already answers under another method name, and each should now return that existing answer so these 028 screens work.

The dispatcher is one large switch on TransMethods. Each case unpacks the request from the object array in input.Params by position, calls a local method with the session id, and returns the result wrapped in an Output through Compression.Convert. A request whose method has no case label does not reach any of these handlers. That is what happens to the method names the 028 client uses: GetBodyExtra, AddVoucherHeaderDetail, AddtionalColumn, set_CreateFieldInsert, GetDistinctVouchers, GetPayterms, GetAttachmentField, GetAllNames, AdjustPayment, DisplaySourceTrans, DisplayBody, GetTemplateAuthPreferenceUsers, ConvertPDCAsDirect, GetCostingRates and GetBinsQuantity.

For each of these names I can work out from the calling screen which existing handler already does the work. The batch pick wants GetBodyDataByBatchId. Adding a row field is SaveVoucherFields, and the voucher-type names are GetVoucherName. The payment term is GetPaymentTermDetails, attachment fields are GetMasterImageFields, and account names are GetAccountNames. Exchange adjustment is PostExchgRateFlux. A source row's header and footer come from LoadExtraHeaderFldsByBodyId and LoadFooterData, and its dates from GetVoucherDates. The next authorizers are GetNextAuthUsers, PDC conversion is MarkConverted, and bins are LoadBins2Data. The simplest fix is to stack each name as an extra case label directly above its target. C# allows empty labels to fall into the next section, so no handler code is duplicated. I could give each name its own case with a copied body or a small wrapper, but that puts the argument unpacking in two places for no benefit while the parameter layout is identical.

The aliasing only holds if the 028 caller puts the same types at the same positions. Where the client sends extra trailing values, the target handler must simply not read them. GetDistinctVouchers sends a trailing session id that GetVoucherName never reads, which is harmless. set_CreateFieldInsert sends the field and then true, but SaveVoucherFields reads only index 1, so the flag is ignored. The id it returns is what the caller wants back. DisplaySourceTrans passes a transaction id where LoadExtraHeaderFldsByBodyId casts index 1 to Int64, so I need to confirm the client sends it as a long. GetCostingRates must arrive as Int32[] and GetAllNames as int[], or the casts will throw.

DisplayBody needs a closer look. It sends a body id and a year. The LoadFooterData section treats index 2 as an optional screen id that defaults to -1 when it is absent. When the year sits at index 2, it is probably read as the screen id. I have to check how that branch reads index 2 before relying on the alias.

Each label I add must also be a distinct TransMethods value. If any of these names shares a numeric value with an existing case, the switch will not compile. A shared value would also mean the request already routes somewhere else. Since the enum lives elsewhere, I should confirm the values there. I will put a short comment on each alias saying which 028 screen sends it and, where it is not obvious, what the parameters are. That way the next reader understands why an unrelated-looking name routes to that handler.

A test should send each of the new method names with the parameter layout the 028 client uses. It should assert that the response matches a call to the target method with the same leading arguments. It should also cover the cases with extra trailing arguments, GetDistinctVouchers and set_CreateFieldInsert, to show those are ignored. DisplayBody's year at index 2 deserves a targeted check against LoadFooterData.